The fifth-track finish-line test unlocks the first four tracks by reaching into the game's private state before it runs. The other tests drive the game only the way a player does, so this one is the exception. It also barely checks what its name says: it only confirms the car is somewhere between 3100 and 5400 and that a summary appears much later. The test should start from a saved game with the first four tracks done. It should show the car still racing just short of 5500 and the summary shortly after. It should leave no saved game behind.

Right now `GameRunner.Run` takes an optional `preparar` action. It gets the game's private `dBase` field by reflection and hands it to that action before `game.Run()`. `FinishLineIsAt5500OnTheFifthTrack` is the caller that uses it, setting `listaEscenariosDesbloqueados[0..3]` to 1. That skips the load path entirely, so the unlock only works because the test writes into memory the game would normally fill itself. I want to drop that hook so the runner just seeds `random` and runs. Then this test has to get its unlocks the way a player would, from a save file.

The save is a flat run of ints. By my reading of the layout, there are 13×6 score values, then the largest distance and the jump, then 13 unlock flags, then 13 more values. The loader probably reads that many ints in that order, which I should confirm before relying on it. I'll write 13*6+2+13+13 ints to SavedGames/AvatarInsaneRace/InsaneData.sav. All are 0 except indices 13*6+2 up to but not including 13*6+6, which are the first four unlock flags. The directory may not exist after `ClearSavedGames`, so I create it first.

The timing also needs tightening to actually pin the line. I'll hold A Up for 3600 frames and then take a shot. There the HUD background `fondoHudEnCarrera` must still show, with `Distancia` in 5000–5499. Then I'll hold 300 more frames, about five seconds if the game runs at 60 frames a second. By then the car should be over 5500, and the text should start with "Stars taken...". I'm leaving the menu navigation and the padlock check on the first shot as they are. If the lower bound turns out wrong for the seeded obstacle layout, I'll adjust the frame counts, not widen the range.

A save file on disk would leak into any later test that loads saved games. So I'll keep the clear at the start and wrap the body in try/finally with `ClearSavedGames` in the finally. Any other callers of `Run` with a third argument would break once the hook goes, so I'll check for those too.